The service-type data class only knows its ID, time type, name and direct parent. Visit screens and question validation also need the parent ID, service level, history screen, the "problem with documentation" flag and help text. They also need a way to tell whether a service type is, or lies under, a given type anywhere in the hierarchy, not just one level up.

Today clsServiceTypesData carries ServiceTypeID, TimeTypeID, ServiceType and a Parent reference. It has nothing for walking the tree. Code that asks "is this visit under service X" would have to chase Parent by hand each time. The new question validator already takes a clsServiceTypesData in GetValidationList, and the visit model tracks a service type ID. So the class needs to carry more of the stored columns, as plain properties: ParentID, ServiceLevel, HistoryScreenID, IsProblemWithDocumentation and HelpText.

For ancestry I add a Parents dictionary keyed by ID. It is built by following Parent until it is null, and it gives one lookup for isChildOf. isChildOf counts the type itself, ParentID and any ancestor. Checking ParentID directly covers the case where Parent is not loaded but the ID is. A cycle in the Parent chain would loop forever, so the data probably needs to be trusted to be acyclic. That is worth a look.

CheckProblemWithDocumentation needs the provided code sets, which are not wired in yet, so for now it throws NotImplementedException.

Tests should pin down that isChildOf is true for the type's own ID, for a direct ParentID with a null Parent, and for a grandparent. It should be false for an unrelated ID.